Leaving search when no earlier non-search page has been recorded drops the user into the timeline years gallery with smart-select active. That is a surprising landing spot. Exiting search, like other "go back to the gallery" paths, should land on the plain All Photos gallery with no special action running.

Right now ExitSearchPage navigates to LastNonSearchPageType and LastNonSearchPageParameter when they are set. When neither is set, it falls back to UnifiedGalleryPage with a GalleryPageParameter for GalleryType.TimelineYears and GalleryAction.SmartSelect. So a user who opens search first and then backs out gets a timeline view with a selection action already running. Other exit paths pick different defaults too: the import empty-gallery view goes to Project with PlaySingle, the import error dialog goes to File, and elsewhere the default is All. Because of this, "home" is not consistent. I'm settling on GalleryType.AllPhotos with GalleryAction.None as the single default.

I keep the recorded page and parameter ahead of the fallback, because returning to where the user actually was is still the right behaviour. Only the null case changes. The fallback page type stays UnifiedGalleryPage, and the other arguments (0, false, true) stay as they are. Because the gallery type names are being consolidated at the same time, sibling callers and the All Photos menu item have to move to AllPhotos as well. A test should exit search with no recorded page and assert that NavigateTo receives UnifiedGalleryPage with AllPhotos and None. It should also check that a recorded page still wins over the fallback.